The base plate equation classes don't agree on the priority they log their equations with. Some EN1993 equations use `EQuationPriority.Important`. At least one IS800 equation logs an ordinary dimension calculation as `EQuationPriority.ERROR`, which makes a normal result look like a failure. Every base plate equation should log at one consistent high priority, so reports filter and present them the same way.

In this equation class, `AddEquationToLog` is called in both branches, the one where `MustApplyTimesFactor(TimesFactor)` is true and the one where it is false. Both calls pass the reference "DG1 Sec 3.1.4" and `EQuationPriority.Important`. The sibling EN1993 classes do the same, with DG1 Sec 3.1.4, DG1 Eq. 3.3.13, or an empty reference. The IS800 class for the cantilever-type dimension passes `EQuationPriority.ERROR`, which is plainly wrong for a computed length. The cause is inconsistent use of the enum. I am settling on `EQuationPriority.High` as the value for these key design equations. I am not leaving `Important` in place and only fixing the ERROR case, because one shared value keeps the report filtering uniform. I should still check whether `Important` is referenced anywhere else, and whether the enum itself changes.

The change touches only the priority argument. The format strings, the argument order and the references all stay as they are. Both branches need the change, or the priority would depend on whether a times factor was applied. Other base plate equation files probably carry the same pattern, so I'll search for every remaining `Important` and `ERROR` use in equation logging. A test should build the log for this equation both with and without a times factor and assert that the recorded priority is `High` in each case. It should also assert that no base plate equation logs with ERROR priority for a normal result.